After an interstitial ad controller is destroyed, it still reports itself as loaded, because the loaded state is never reset and the base class teardown is never run. A destroyed controller should report not loaded, so no show is attempted on a disposed ad, and shared base cleanup should happen.

Right now `FBInterstitialViewCtr.Destroy` only disposes `adView` and sets the field to null. `isLoaded` is set by the load callback and never cleared, so `IsLoad` can still return true after teardown, and it is what gates `RealShow`. `RealShow` probably also checks `adView != null`, but letting `IsLoad` report a loaded ad after teardown is misleading to callers. `BaseAdViewCtr.Destroy` is skipped too, so whatever the base class tears down is never run here.

I'll call `base.Destroy()` first and then reset `isLoaded` to false. Disposal stays guarded by the null check, so a second Destroy still doesn't dispose twice. I'll update both comments to match. The other Facebook controllers' Destroy methods should call the base the same way. A test should destroy a loaded interstitial and check that `IsLoad` returns false and that `RealShow` doesn't show. It should also check that calling Destroy twice doesn't throw.